The label justification enums in this wall code use member names that no longer match what LabelProperties defines. Values like VJustification.Centered, LowerCenter and UpperCenter, and HJustification.Centered, LeftEdge and RightEdge, do not line up with the plain Top, Bottom, Center, Left and Right names now used across the codebase. The entity code needs to compile again against the current enums. Label placement must not change: connecting-wall labels and wall-end labels in the bottom plate view should keep the same positions and anchoring as they have today.

This file builds labels for the bottom plate view. For a wall label it starts with centered vertical and horizontal justification at the plate's mid-height, labelY = btmPlateViewStart + WallThickness / 2. Then it chooses a side by comparing startDist against endDist. If the label is closer to the start, it sits at bpvLeft - sidePadding with left-edge justification and widens junctionLeft. Otherwise it sits at bpvRight + sidePadding with right-edge justification and widens junctionRight. When a connecting wall is involved, the label's vertical anchor depends on whether clipTop and connWallTop match within fTol. If they match, the label goes above, at btmPlateViewStart - topPadding, anchored at its lower center. If not, it goes below the plate, anchored at its upper center. The connecting-wall loop further down works the same way: the default is LowerCenter at the wall's bottom, switching to UpperCenter at connTop when that wall's top lies on the clip line.

All of these references use names such as Centered, LowerCenter, UpperCenter, LeftEdge and RightEdge. The enums have moved to plain names. Other files already use LabelProperties.VJustification.Bottom, HJustification.Right, Center, and Left. The DrawLabel override in the repair scab code now defaults to HJustification.Center and VJustification.Center. So this file no longer agrees with the enum definition, and I need to bring it in line.

The mapping has to keep meaning, not just spelling. LowerCenter means the text hangs above its anchor point, which is Bottom. UpperCenter means the text hangs below its anchor point, which is Top. LeftEdge becomes Left and RightEdge becomes Right, and the horizontal value still differs between the two branches. Both VJustification.Centered and HJustification.Centered become Center. Bottom and Top carry only vertical meaning, while LowerCenter and UpperCenter also implied horizontal centering. That is fine here because the HJust value is passed separately, for example HJustification.Center in the GetLabelBottomPlateViewDrawingBuffer call. I'll leave the positions, paddings, fTol comparisons and junction bounds exactly as they are. This is a rename, and if geometry moved at the same time, any shift in labels would be hard to trace.

One alternative would be to keep the old names as aliases on the enum. I'd rather not, because the other call sites are already switching to the new names, and keeping both sets invites drift. Casting to int would be worse, since the underlying values may well have been reordered.

I also need to check a few things. This file should have no other references to the old justification names. Neither should helpers like GetLabelBottomPlateViewDrawingBuffer or any default parameters in this class. The junctionLeft and junctionRight math assumes Left means the text extends leftward from labelX, because it subtracts labelWidth. That reading is probably how the renderer treats Left, but it still needs a look in the label drawing code.

For tests, a bottom plate view rendering of a wall with a start-end label, an end-end label, and connecting walls both clipped and unclipped should produce the same label positions and justifications as before. In particular, the clipped connecting wall's label should anchor at its top edge and hang downward. Getting the code to compile is the first gate.